When a master propagation channel is refreshed for a user's profile and no new channel parameters can be fetched, the code currently stops the running polling thread before knowing whether it can be replaced. The refresh should then leave the existing channel untouched and log the failure.

Right now the refresh looks up the user's profile list in userProfileMapping. If the profile is in the list, it sets Stop on masterPropagationChannels[profilename], sleeps, and only then calls GetMasterChannelParams when profileList.Count is above zero. If that call returns null, the next line dereferences channelParmObj.Username, so we get an exception after the old channel has already been told to stop. Whether the catch around this recovers is not the point. The profile ends up with no working poller, and userProfileMapping may be left half-updated.

I'll move the GetMasterChannelParams call to the top of the try block, before the stop. If it returns null, I write a trace naming the username and profilename and return right away, so the old channel keeps running. A null check only at the later use site would be too late, because the stop would already have happened.

One behaviour change: the fetch now runs even when profileList ends up empty. That path does not use the result, though, so a null there returns before the stop and the sleep. I should check that this is acceptable.

A test should make GetMasterChannelParams return null and then check three things: the existing channel's Stop flag stays false, the mapping is unchanged, and the trace is written.